Two bugs in the plugin test runner. Plugin dependency resolution sometimes loads the wrong DLL when one assembly name is a substring of another file's path. Pausing or aborting a run often fails to stop the execution thread, so the test keeps going after the user asked it to stop. Both need to behave reliably.

In _currentDomainAssemblyResolver I find a candidate in _pluginAdditionalDlls by checking whether the lowercased full path contains the requested simple name, taken as the part of args.Name before the first comma. A request for "Foo" therefore matches "C:\plugins\FooBar.dll", or any path with "foo" in a directory name, and Assembly.LoadFrom hands back the wrong assembly. I'll compare Path.GetFileNameWithoutExtension of each entry to the simple name, case-insensitively, so only an exact file-name match counts. This assumes each DLL's file name equals its assembly name, which probably holds for these plugins. A test should register "Foo.dll" and "FooBar.dll" and check which file each name resolves to.

In the pause and abort handlers the thread is aborted only if execThread.ThreadState equals ThreadState.Running. ThreadState is a bit field, and a thread that is sleeping, waiting, joining or running in the background doesn't equal Running exactly, so Abort is skipped for the blocked threads and for background threads as well. Checking IsAlive covers all of those cases. A test should pause while the worker is sleeping and confirm the thread ends.